In the Debug_Characon movement code, the camera direction locals have misleading names: `h` holds the camera's forward vector and `v` holds its right vector, which is backwards from Horizontal/Vertical input. Rename them so readers don't misread the movement math. Behaviour must stay identical.

Right now the update code takes Cam's forward via TransformDirection(Vector3.forward) and stores it in `h`. It stores the right vector in `v`. Then it multiplies the Horizontal axis by `v` and the Vertical axis by `h` to build MoveDirection.x and MoveDirection.z. The math is correct: horizontal input goes along camera right, vertical along camera forward. But the names suggest the opposite pairing, so anyone editing it could "fix" it into a real bug. The comment above already talks about forward and right coming from the camera.

I'll rename the two locals to describe what they hold, camForward and camRight, and leave every expression otherwise untouched. The H and V fields and the repeated Input.GetAxis calls stay as they are, because this is purely a readability change. Any test would only confirm that movement per input axis is unchanged.